FBStruct carries duplicate properties with unclear names (mus, muy, ࢡ, muz). Each one just forwards to mapId, cost_hp, costid or cost_itemCount. Callers use the unclear ones, which makes cost checks and dungeon redirects hard to read. The struct should expose only the descriptive names.

In FBStruct, mus returns mapId, muy returns cost_hp, ࢡ returns costid, and muz returns cost_itemCount. None of them adds any logic. They only duplicate the real properties under names that say nothing, and one of them is not even plain ASCII. MainActivityNode reads them for several things: the bag count check against the item cost, the cost name and icon lookups, the energy check against PlayerAP, the ItemPathWindow path, and the mapId > 0 bonus redirect. Those call sites have to switch to the real names at the same time. That same spot also writes fbData.mot, which I am renaming to curDungeonId. Other files probably reference these aliases too, and I still need to search the project for them.

I am deleting the aliases rather than marking them obsolete. They hold no behaviour, so keeping them would only keep the confusion alive. The null checks on _cfg and the mConsume length checks stay inside the real getters, so every value comes out the same. A test should confirm that the item-cost, energy and bonus-redirect paths give identical results, including when cfg is null and all values are zero.